In the cross-promotion games loader's Start method, the local holding the path to the games list that ships in streaming assets is called pathFileTemp. It is not a temporary file. It is the bundled copy used when no completed downloaded update exists. The misleading name makes the fallback logic harder to follow next to pathFileDisk. Please rename it so it says what it is. Behaviour must not change.

Start builds two paths. pathFileDisk points to the downloaded copy under persistentDataPath. The other points to games.txt in the crosspromotion folder of streamingAssetsPath. The disk copy is loaded only after an update has set CrossUpdated to 1. Otherwise the streaming-assets copy is used if File.Exists finds it, or if the path looks like a URL ("://" or "jar:"), as on Android. That branch sets IsRunningOnMobile, CrossFromGameNotInternet, Folder and starts LoadGames. The name "Temp" suggests a scratch or partial download, which reads as the opposite of what the branch does. I'm calling it pathFileBundled, because it contrasts directly with pathFileDisk and matches how the existing comment describes the download versus the shipped file.

This is a pure local rename inside Start. Every use is in the else-if condition, the IsRunningOnMobile expression, the Path.GetDirectoryName call and the LoadGames call, and all of them must change together. Nothing outside the method can reference a local, so no other file needs touching. The string literals, conditions and branch order stay exactly the same. There is nothing new to test beyond confirming it compiles and that the existing fallback still loads the bundled list when no updated copy exists.